The lazy navigation properties on our models crash whenever the foreign key points at a row that no longer exists or was never there. The lookup query comes back empty and the getter throws an index-out-of-range error instead of just having no parent. Accessing a dangling reference should give back null, the same as an unset key, so pages and services that touch these properties stop failing on orphaned data.

In this model, FormqFormqFK returns null when FormqFK is below 1, and UnitsOfMeasureUnitsOfMeasureFK returns null when its nullable key is null. Otherwise each runs a "SELECT * FROM ... WHERE EntryID=" lookup through DTO and indexes the result with [0]. The indexer is the problem: when no row matches, [0] throws, so one orphaned key takes down whatever reads the property. I'll swap the indexer for FirstOrDefault(), which needs System.Linq imported. An empty result then becomes null, and when several rows come back the first one is still taken, as today. I'd rather not wrap the getter in try/catch or add a count check on every call site. FirstOrDefault says the intent directly and keeps each getter on one line.

One side effect is that a missing row is never cached. The ?? sees null every time and repeats the query on each access. That costs a query per read, but it is correct. The same [0] pattern appears in many sibling models, so each of them needs the same treatment, including the ternary-style and HasValue-style getters. Tests should cover a key pointing at a nonexistent EntryID and check that the property returns null without throwing, plus a valid key to confirm the row still comes back and is cached.